Players have no way to subvert a minor nation's region: nothing lets them pay agents to weaken the army there. We want a subversion command with its own window. Like the other paid commands, it should refuse the order with a clear error when the treasury cannot cover it.

AlertManager already wraps showAlert for each command's "not enough treasury" case. Economic help, for example, shows its command title with Alert_NotEnoughTreasury_Msg as an ERROR and calls back an OK handler. The new subversion window catches NotEnoughTreasuryException from its order, so it needs the same kind of alert under the subversion title. I'll add a matching method that uses LocalizedStrCode.GameScene_TT_Command_Subversion and the shared message. I won't call showAlert directly from the GUI, because these alerts stay in one place and keep the same form. That localized code probably has to exist or be added along with its strings.

Beyond this file, several pieces are needed: the GUI scene registered in SceneTable, the order and its result type, and the Preferences step values. The tests should check three things. A refused subversion leaves the region unsubverted. Two tries cost two steps of treasury. The subverted flag and success track whether army life points were removed.